The color argument of the flow-node `NodeType` attributes is written inconsistently. Some nodes, like the FightAI "Try" actions, use hex such as 0xFF4040. I want every node type written in one numeric form so colors are easy to compare and search. No node may change its color.

Right now `FlowNode_TryLaunch` registers itself as "FightAI/Action/Try/Launch" with the color given as the hex literal 0xFF4040. The sibling Try nodes (Equip, ChargeAndDraw, SoloAttack, SelectActionAndTargets, CastShield) use the same literal. The Sound, Tutorial, Debug, Random and GameObject nodes use 0x7FE5 or 0xE57F. Nothing is broken. The issue is notation: searching for a color or comparing two nodes means converting between forms in your head. I am switching to the decimal form, so 0xFF4040 becomes 16728128. That is the same integer (255·65536 + 64·256 + 64), so the attribute receives an identical value.

I considered a shared named constant for the Try-node color. I am not doing that here. It would add a new symbol and a dependency across many files for what should stay a pure notation change.

Every other `NodeType` attribute still written in hex needs the same treatment. Any file not yet covered still needs a look. The values are small enough to stay in int range, so the parameter type does not matter.

A check should confirm that each node's registered color and path are unchanged. The input and NG pins should also stay the same.